The connections form is hard to read and maintain. Its buttons, its component container and the stored RingCentral "tried last time" value have unreadable names. The form also carries a RingCentral background-connect routine and six near-identical "restore connection" methods. These mix connection logic into a window class and swallow every exception. I want the form reduced to UI concerns with meaningful names, so that disconnecting only updates the form's buttons and recorded state. Disposal must still work, and the settings-save path must keep picking up the stored RingCentral value.

Today `ConnectRingCentral` takes an `object` state and casts it to `bool`. It sets a busy flag on a connector reached through `뽐뻻.뼳뼻`, queues UI updates with `BeginInvoke` and calls the connector's `뼾`. It then records `a.eg.뼯()` into `뽐뻤`, calls `뼤()` and sets `bRngConnectedNow`. The whole body except the final busy-flag reset sits in a try with an empty catch. On the success path it returns before clearing the busy flag, so that flag stays set after a good connection. The six `RestoreConnection*` methods each check a remember flag. All but the last also compare a stored value to `a.eg.뼯()`, and then they reconnect; the sixth calls `뽄` first and checks no stored value. `DisconnectRingCentral` tells the connector to disconnect, stops a timer and then toggles three buttons.

The underlying problem is that the form owns connection orchestration it has no business owning, and its names say nothing. Related code is moving the same way. The settings save now waits on `mainConfigureForm.mutexObject` and reads `ringCentralConnectionTriedLastTime`. The grid handlers are being renamed after `genesysPremiumConfigGrid`. So I am deleting the connect and restore methods from this form rather than tidying them in place. Keeping them would keep the swallowed exceptions and the busy flag that never clears on success.

`DisconnectRingCentral` keeps its UI-thread contract. It enables `okButton` and `applyButton`, disables `cancelButton`, clears `bRngConnectedNow` and sets `ringCentralConnectionTriedLastTime` from `a.eg.뻽뼂()`. It no longer calls the connector's disconnect or stops the timer. That means I still need to look at every caller and check that something else performs those two steps. Otherwise a "disconnect" would only change buttons. Likewise, anything that called `RestoreConnection1` through `RestoreConnection6` or `ConnectRingCentral` has to be found and repointed or removed, or the build breaks.

The renames must line up with the designer part of the form. `okButton`, `cancelButton`, `applyButton` and `components` need to be the declared fields, and `Dispose` keeps the same pattern: dispose `components` when disposing and non-null, then call the base. The save method now reads `ringCentralConnectionTriedLastTime`. I need to confirm it is the same field this form writes, so that the value persisted to `RingCentralConnectionTriedLastTime` still reflects the last disconnect.

A test should call `DisconnectRingCentral` on the UI thread and assert the three buttons' `Enabled` states. It should also check that `bRngConnectedNow` is false and that `ringCentralConnectionTriedLastTime` equals `a.eg.뻽뼂()`. A second check should save settings right after and confirm that value reaches `Properties.ConnectionsSettings.Default.RingCentralConnectionTriedLastTime`. Disposing the form with `disposing` true should not throw when `components` is null.